Two faults need regression tests. First, the Colours button at the bottom left of the main window drifts sideways depending on where the window opens on screen. It should always sit 10 pixels from the left edge. Second, in the settings dialog, clearing the stride box and pressing OK crashes the save part-way, and later fields such as the data folder are silently lost. An empty stride should keep the old value, and every other setting should still be saved.

The main form sets bColours.Left to this.Left + 10 at startup. That mixes the window's screen position into a control coordinate, which is relative to the form. The button only lands in the right place when the window opens at the screen's left edge. The fix is to use a plain 10. In the test that opens the app and checks the initial labels, I will assert that bColours.Left equals 10.

In the settings dialog, bOK_Click writes the settings in order and calls Convert.ToInt16 on tbStride.Text. That call throws on empty text, on non-numbers and on values outside the short range. Everything after it, including the data path comparison, never runs. I prefer short.TryParse that only assigns on success over wrapping the whole handler in a try/catch. That way a bad stride keeps the saved one and the rest of the handler carries on.

For the test, I will reuse the existing timer that fills in the dialog. It will read captured stride and folder variables instead of constants. On the first pass the folder is the current dataPath, so nothing moves. Then I set stride to empty and folder to a fresh temp directory, restart the timer, and send the same key press that opens the settings dialog. The test must pin two things: defaultStride stays 80, and settings.dataPath equals the new folder. The second proves the code after the stride line still runs.